Two things are broken in the lobby scene that is built from code. The ready, play, difficulty and battle buttons do nothing when clicked. The pointer's set-value command cannot fill in text input fields, so input fields cannot be driven through it. Both should work, so that the lobby can be scripted and used like the real scene.

The pointer's value command finds the target named in the first word and sets a slider's value or a dropdown's index. Any other control falls through to a message about no slider or dropdown. A TMP_InputField therefore cannot be set, and I want one more branch that assigns words[1] straight to field.text. The fallback message needs to name input fields too. The input-field branch has to go after the existing checks and guard against a null target, as the new condition does.

In the lobby setup, the UI gets its _readyButton assigned, but none of the buttons are wired to handlers. I plan to add persistent listeners: ReadyButton goes to ui.OnReady, PlayButton to ui.OnPlay, and every Button under the difficulty panel to OnSelectDifficulty. I include inactive buttons, since the panel is probably hidden at build time. The BattleButton found under privateGame goes to OnBattle. I need to check that AddPersistentListener accepts a closure that captures each button, and that the foreach variable is captured per iteration. A test should click each button and set an input field through the pointer.